The parameter of ChangeImage.SetImage is named "bol", which says nothing about what it means to anyone calling it or reading the doc comment. Give it a descriptive name that shows it controls the active/inactive state, and keep the method's behavior exactly as it is.

Today SetImage(bool bol) returns early when bol equals isActivate. When bol is false it sets isActivate to false and works on _image if one is present. At the end it assigns isActivate = bol again; the comment there says this repeated assignment is deliberate, to make sure the value is correct despite execution order. The name "bol" only repeats the type. The XML param doc has to describe it in Chinese to explain its meaning. Renaming it to "activate" matches the isActivate field and makes the early-return comparison read naturally.

This is a pure rename. The early return, the branch on the negated value and the final reassignment all stay as they are. I also update the param tag in the doc comment so it does not go stale. C# callers that pass the argument by position are unaffected. Any caller using the named argument "bol:" would break, so I still need to search for that. No new test is needed beyond confirming the project compiles.